The helper classes behind RestartScreensFallbackControllers in CameraLauncherViewModel have meaningless names. The nested classes are `fn` and `eo`, and their fields and methods are called `dnh`, `dni`, `dnj`, `dfb`, `dfu`, `dfv`, `dhf` and `dhg`. Anyone reading the screen-fallback restart path has to trace every use just to learn what each member holds. I want the class, field and method names to say what they do: filtering controllers by which screens still exist, naming screens, and projecting grouped sources to screen sources. Behaviour must stay exactly the same.

RestartScreensFallbackControllers builds an instance of the private partial class `fn`. It fills in a ScreenDisplayNames, the trimmed names of the live display devices, and an empty controller list. It then calls AddIfScreensExist on every media controller of the non-null cameras. If any controllers were collected, it reports them to liveStreamer as an unknown connection change. The code itself works. The problem is readability. Its doc comments already describe the class as what the restart hands to AddIfScreensExist, and `eo` as the cached delegates for picking the screens of a combined source. The names don't match those descriptions.

I'll rename by role. `fn` becomes ExistingScreensFilter, `dnh` becomes displayNames, `dni` becomes groupedDisplayNameSelector and `dnj` becomes existingScreenPredicate. `eo` becomes ScreenSourceDelegates, with `dfb` as Instance, `dfu`/`dfv` as asScreenSource/isScreenSource, and `dhf`/`dhg` as AsScreenSource/IsScreenSource. The local `closure` becomes `filter`. I'm keeping the structure: the partial class, the static lazily-cached delegates and the singleton instance. Rewriting AddIfScreensExist as plain LINQ lambdas would be tidier, but it would mix a behavioural rewrite into a naming change. A pure rename is easy to review.

Because the class is partial, the other half must move in lockstep. That half holds AddIfScreensExist, which reads `dnh`, `dni` and the `eo` statics. Its local variables `s` and `v` and the comment about caching in `dni` should get the new names too, though the file would compile without that. Case matters here: ScreenSourceDelegates has both static fields asScreenSource/isScreenSource and instance methods AsScreenSource/IsScreenSource, so each reference must point at the right one. I still need to look for any other references to the old names elsewhere in the project, including reflection or string lookups, though with private nested types these are probably absent.

No new test is strictly needed, but the existing behaviour is worth pinning down. Screen and ScreenArea controllers whose display name is in existingScreens are reported. Combined sources are checked through their grouped screen sources. Controllers of other device types are never added. No report is made when nothing qualifies. A build plus those cases should show the rename changed nothing.